Versioned kit files misbehave in several ways. Updating only the table data, with no new metadata, crashes. Switching to an older version can wipe the header or source path. Moving between versions picks the direction of undo or redo from the version names rather than their actual order in history, so names that don't sort chronologically corrupt the table. Files with several embedded entries read back at wrong offsets. The list of version names comes back in an arbitrary order. Updates, version switching, loading and the version list should all work reliably and follow chronological order.

Several separate faults in the versionable kit file point at the same theme: the code assumes things about its inputs that do not hold. In the update path, `newMeta` is indexed unconditionally to store the ID column meta under `IDCOLUMNMETAKEY`, and later `_metaData` is assigned from it. A caller that only wants to push new table data and passes null metadata hits a null dereference. Even without the crash, `_metaData` would become null. I will guard both uses so a null `newMeta` leaves the existing metadata alone. The ID columns can still change through `newIdColums`.

When switching the active version, the fields are copied wholesale from the `VersionableKitFile` returned by `getVersion`. That reconstructed object may not carry `header` or `srcFilePath`, since those are file-level facts rather than versioned content. I will fall back to the current values when the retrieved ones are null. The other fields stay copied as before.

The most serious issue is in choosing between undo and execute. The code compares `activeVersion.CompareTo(version)`, which is a string comparison of version names. It has nothing to do with where those versions sit in the command history. A name like "10" sorts before "9", and arbitrary labels order by their text, not by their place in history. The history positions are already at hand in `versionInfoData` and `versionInfoMeta`, and `GetRange` is built from exactly those positions. So I will derive the direction from the data position first. When two versions share a data position, because only the metadata changed between them, I will break the tie with the meta positions. I am deliberately not inventing a separate version counter, because the positions are the ground truth the ranges use. Equal order in both means no commands to run, which matches the old behaviour for identical versions.

The name listing at the end returns names in whatever order the underlying collection enumerates. Callers probably present or iterate these as a timeline. I will sort them by data position, then by meta position, so the list agrees with the ordering used for switching.

In the loader, the per-file positions read into `pos[]` are treated as absolute. The values appear to be stored relative to the previous entry, so I will accumulate them. I still need to confirm against the writing code that it emits relative values, since the fix is only correct if so. Tests should cover several things. An update with null metadata should keep the old meta. Switching back and forth across versions whose names don't sort chronologically should restore each table exactly. A meta-only version should order correctly after its data sibling. A multi-entry file should round-trip through save and load. The version name list should come out in creation order.